The read-speed classes, benchmark tests and partition roles in the shared model have been reworked. The disk test window still uses the old names, so it no longer builds. The window needs to follow the new model. Every read that counts as slow should be included in the "slow reads" verdict. Each class should keep a distinct colour that rises from green through yellow and orange to red, with a darker shade for read errors. The demo screen should show the new benchmark set: 4K random reads and writes, plus their queue-depth-32 variants. Otherwise the surface scan summary and map misreport the disk.

The window reads several model enums directly. It builds the scan verdict by indexing `result.Counts` with `(int)ReadClass` values. It maps each `ReadClass` to a hex colour for the surface map. The demo path builds a fake disk, a SMART report, a benchmark list and a half-finished scan. Today all of this uses `ReadClass.Medium` and `ReadClass.Bad`, `PartitionRole.DataOrUnknown`, and `BenchmarkTest.RandomWrite`, `RandomRead`, `Flush` and `Directory`. The model no longer has those names, so the file has to move to the new ones: the new `ReadClass` values, `PartitionRole.Data`, and the `Random4K` benchmark variants.

The read classes change the most. The new ladder runs Fast, Normal, Slow, VerySlow, Critical, followed by an error class. The "slow" count currently adds Slow and VerySlow. If I only fixed the names, Critical reads would drop out of the slow count. A disk with only Critical reads and no errors could then fall through to the clean verdict. So the slow count has to add all three: Slow, VerySlow and Critical. The comment above it says that indexing Counts by enum value depends on the enum order. I am keeping the indexing and trusting that the new enum order still matches the Counts layout. That still needs a look where the scanner fills Counts, and the array length has to cover every member.

For colours, I want the ramp to keep its look rather than keep names attached to old hex values. The mildest slow class gets yellow `#EAB308`, VerySlow gets orange `#F97316`, and Critical gets red `#DC2626`. The fallback `#7F1D1D` now catches the error class and anything unexpected. Fast and Normal keep their teal and green. I could list the error class explicitly, but the default arm already gives it the darkest shade. An extra arm would only duplicate that.

The demo needs only renames, plus a small change in meaning. The partition becomes `PartitionRole.Data`. The four secondary benchmarks become `Random4KWrite`, `Random4KRead`, `Random4KWriteQ32` and `Random4KReadQ32`, and I keep the same figures so the demo layout stays the same. The single bad block at 41000 becomes `ReadClass.Error`, and the weak stretch stays `VerySlow`. With the new ramp that stretch draws orange instead of red. That is fine for a demo, since Error still stands out at block 41000. Elsewhere in the demo I leave the disk, the SMART data and the flow around it as they are.

Other windows are being moved to the new names at the same time. For example, the image check window's summary now counts `Good`, `Flawed`, `Damaged`, `MostlyLost` and `Unchecked` verdicts. So this file is one part of a wider rename and not a standalone fix. I still need to check that the localisation keys and any text describing the benchmark tests or read classes match the new names. That text probably lives in other files.

A test should pin down a few things. First, a scan result whose only non-fast reads are Critical must get the slow-reads verdict and not the clean one. Second, Slow, VerySlow and Critical must each map to a different brush. Third, the error class must get the dark fallback colour. Finally, a check that the Counts array has exactly one slot per `ReadClass` member would catch any later reorder that silently breaks the indexing.